When I close the courrier (letter) screen with its Fermer button while the patient screen sits minimized behind it, the application sometimes closes the main window as well. What should happen instead is that the letter screen closes, the main window stays open, and the patient screen is restored to normal.

Form5cer has a FormClosed handler. It resets chargee and varformulaire and may call Check_Form2_visible. Nothing guards the moment while the form is still closing. Under Mono, the patient screen gets activated during that window. If it was minimized, activation restores it, and its Resize handler then closes this screen a second time, which also takes down the main window.

The Resize handler probably already checks the enresize flag, so I'll set enresize = True in a new FormClosing handler to suppress that reaction. In FormClosed I'll clear it again and then call activerDossierApresFermeture. That way the patient screen is brought back only after the close has finished. I'd rather rely on the existing flag than rework the patient screen's Resize logic. Whether activerDossierApresFermeture handles a missing or disposed patient screen still needs a look.

The test should minimize Form2, click BTfermer, and run DoEvents. It should then assert that MDIForm1 is not disposed, that the letter form is disposed, and that Form2 is back to Normal.